The countdown field in the Loading component is called `tlld`, and the name tells a reader nothing. It should get a descriptive name so the delay logic is easy to follow. Behaviour must not change at all. This is a readability cleanup only.

In Start, Loading copies the inspector `delay` into `tlld`. If `Player.Instance.loadingDelay` is non-zero, that value is used instead, and then loadingDelay is reset to 0. In Update, `tlld` goes down by `Time.deltaTime`. Once it is below 0.0f, `Application.LoadLevel(Player.Instance.currentLevel)` is called, and that call repeats every frame until the scene changes. The only problem is that `tlld` is an unclear name for what is really the time left before loading. I'll rename it to `timeLeft` and leave the logic alone.

The field is private, so the rename should only touch this class. It is not serialized through the inspector, so no saved scene or prefab data refers to it. The repeated LoadLevel calls and the strict less-than comparison stay exactly as they are. This is a pure rename, so existing behaviour is the check: the override-then-clear of loadingDelay and the load after the delay should work the same as before.